When text arrives wrapped in a full CDATA section, the panel's normalizer strips the opening marker but leaves the closing "]]>" in the output, so it shows up in the rendered text. The closing marker should be removed too, so only the content appears.

Right now NormalizeEols removes the "<![CDATA[" prefix and then calls TrimEnd(']'). That only helps when the text ends in bare brackets. A properly closed section ends in "]]>", so the last character is '>' and TrimEnd removes nothing. The whole closing marker then survives into the string that goes on to have its "\n" replaced with <BR>. I'm keeping the existing TrimEnd so inputs that end in plain brackets still work. After it, I add a check for EndsWith("]]>") and remove exactly those three characters. I'm not changing the trim character set, because trimming '>' as well could eat real content.

BrowserPanel's PrepareHtml has the same stripping logic and the same gap, so it gets the identical check, and I update the doc comment here to mention "]]>". Tests should check that "<![CDATA[text]]>" normalizes to "text". They should also check that the old bracket-only case still trims, that null or empty input still gives an empty string, and that text without the CDATA prefix keeps any trailing "]]>".